Line 6521 on form T1212 should bring the opening balance into income only for a deceased taxpayer. A death date that falls in the return year while the deceased flag is off should leave the line at 0. No test guards this today, so a regression could slip through.

The existing tests check single computed amounts through the `Amount` helper, which takes a form, a page, a target field, and then pairs of field names and values. Nothing so far covers how line 6521 on T1212 depends on death. My worry is that the calculation could be keyed only off `DeceasedDate` falling in `YOR`. In that case a stray or leftover date on a living taxpayer's file would pull the `T1212.T1212_1` balance into income. The flag `bDeceased` should be the deciding input, with the date only qualifying the year.

No calculation code changes, so this test pins behaviour rather than fixing it. I use one `[Fact]` with two assertions that share every input except `bDeceased`. With a balance of 1000, a death date of 2025.150, `YOR` 2025 and `ResidencyCode` 0, the flag off must give 0 and the flag on must give 1000. The second assertion keeps the first from passing just because the line is never computed at all.